Zooming the card design view in and out with the zoom list makes elements drift: after going 150 → 50 → 100 → 150 % they no longer sit at their first place and size. Also, at a smaller zoom the card side is not centred in the design area. Both should hold, so designs stay exact.

Right now the zoom handler scales each non-Label control's Location and Size by new_zoom / old_zoom and casts the result to int. Every step truncates, so the error builds up over a round trip and a control never comes back to where it started. My fix is to keep, per control, its unrounded bounds at 100 % and the Bounds the handler last gave it. I'll hold these in a ConditionalWeakTable on the form, so disposed controls don't stay alive. When a control's current Bounds still match the stored ones, I scale from the stored 100 % rectangle and round. If the user has moved or resized the control since, I derive a fresh 100 % rectangle from its current bounds and old_zoom. I prefer this to just rounding instead of truncating, because rounding still drifts across chained ratios.

For centring, the side is currently resized while panel_card_design is visible. Then canvas_SizeChanged centres the side inside its own resize, Mono puts the window back at the old place, and panel13_SizeChanged finds nothing left to move. So I hide the panel before the loop and show it again afterwards, the way the other centring paths do. The restore has to come after the catch so an exception doesn't leave the panel hidden. The test should check that the bounds are identical after 150 → 50 → 100 → 150 %, and that at 50 % the gaps on the left and right of the canvas are equal to within a pixel.